The St tournament lobby has no test coverage for actually joining a room. Tapping a room card and then the join button should charge the room's entry fee, put the player in that room with the stake-based starting balance, and move them into the tournament game scene. When the player cannot afford the fee, the join should be refused with the Vietnamese "not enough money" message, and the balance should stay untouched. Both paths need tests so that regressions in the join flow are caught.

The existing tests in this class open the lobby and check that choosing the oracle tab sets CurTourGame to St. Nothing goes further than that. So the step where a player picks a room and commits money has no checks. Several things happen across the client and the simulated server there: the fee is charged, the room id is recorded, the game info is seeded, and the scene changes. I want a small helper that reproduces what tapping a room card does. It opens the lobby, presses BtnOracle, presses the matching room button, then waits until CurSlotHub reports IsInit and runs a few more frames, so both tests start from a connected room dialog.

The happy-path test joins room 2 and waits for TourStHub.RoomInfo to become non-null. After that it checks several things. The account balance should drop by 50000. Roomid should be 2, and GameInfo.Balance should be 1000 × 20 × 50, which probably reflects the room's stake. CurGame should be Tournament, and the active scene should be TournamentScene. Reading the balance from p.Server.AccountNamed means I assert what the server actually charged, not what the client displays. If any of these values turn out to differ, I'll check the room configuration rather than adjust the test to match.

For the refusal case I set the balance to 40000, which is below the 50000 fee for room 2, and press join. I wait for the message text to become non-empty, then assert the exact string "Bạn không đủ tiền để vào phòng". The balance should still be 40000, and TourStHub should not be initialised, so a refused join leaves no half-open hub behind. No production code should need to change for this; these tests only pin down the current join behaviour.